The student absence queries for extra-curricular activities, namely the per-activity absence list, the absence totals and the absence report for a date range, do not line up with the shared absence-details lookup. As a result they do not build, and they risk filtering by the wrong thing. They should fetch a student's absences for the given school year, and for the report also within the given start and end dates.

All three methods fetch absences through FaltasService.GetDetalhesFaltas. The list and totals methods pass only idAluno and anoLetivo by position. The report method passes named arguments data_inicio and data_fim. The helper's signature is (idAluno, anoLetivo, idAtividade, inicio, fim), all required, so neither form binds. The two-argument calls lack parameters, and the date names do not exist. I am giving idAtividade, inicio and fim null defaults in the helper, which keeps existing five-argument callers valid. In the report call I rename the named arguments to inicio and fim.

For the two-argument calls, positional binding now worries me. That class also exposes an entry taking idAluno and idAtividade. With anoLetivo being an int, a positional call may resolve to that overload and treat the year as an activity id. The compiler would give no warning. Naming the argument as anoLetivo: anoLetivo removes the doubt, which is better than relying on overload ranking. The report call is fine positionally because it has four arguments. A test should check three things. The list and totals count only that year's absences, excluding type 99. The report returns only type 1 absences between the start and end dates. The activity-only entry still filters by activity.